When the content exactly fits the page, the fixed-size-thumb scrollbar calculation divides by zero, so the thumb position can come out as infinity or NaN and the thumb can misplace or vanish. In that case the thumb should sit at position 0.

`Calculate` scales `Position` by a factor. The factor is `virtMaxPos` divided by `ContentSize - PageSize`. When `ContentSize` equals `PageSize`, that denominator is zero. A non-zero `virtMaxPos` then gives an infinite factor, and a zero one gives NaN. `Position` 0 times infinity is also NaN. `MathHelper.Clamp` probably does not rescue NaN, since comparisons with NaN are false, so `VirtPos` can stay NaN. The summary comment even admits this.

I'll guard the division. When the two sizes are equal, the factor is 0, so `VirtPos` clamps to 0. This keeps the single clamp as the one place that bounds the result, rather than special-casing `VirtPos` after the fact. `VirtPageSize` is unaffected. I'll update the summary to say the equal case maps to 0. The guard covers only exact equality. The case where `ContentSize` is less than `PageSize` gives a negative factor, and it still needs a look at how callers and the clamp treat it. Tests should pin equal sizes with position 0 and non-zero, both giving `VirtPos` 0. They should also keep the documented example: 1000, 200, 110, 10 with position 400 gives 50.